The role checks in the accounting sponsorship service, and in several neighbouring services, name tenant roles with spellings that do not match the lowercase members of the tenant role enum (owner, admin, manager, user). The code does not build as it stands. Each check should use the enum's actual names while keeping its current rule: owners, admins and managers may request, approve, end, reject, withdraw and read sponsorships, and anyone else, including non-members, is refused with the same messages. This matters because sponsorship and relationship administration cannot ship until these checks compile against the real role names.

Each public operation in AccountingSponsorshipService starts with the same guard. It asks `_tenants.GetUserRoleAsync` for the actor's role in either the accounting tenant or the client tenant, and it throws UnauthorizedAccessException unless the result matches the pattern Owner, Admin or Manager. The check runs in seven places: requesting a sponsorship, approving, ending, rejecting, withdrawing a proposal, reading proposals, and listing a client's accounting firms. The guard references `TenantUserRole.Owner`, `TenantUserRole.Admin` and `TenantUserRole.Manager`, but the enum's members are the lowercase `owner`, `admin` and `manager`, so these references no longer resolve.

The fix in this file is to spell each member the way the enum declares it and leave the logic alone. The `is not … and not … and not …` form, and in every path except the request path the inline form on the awaited call, stays as it is. A nullable role that is null still fails the pattern, so a non-member is refused exactly as before, and the comment near the approve path about null stays accurate. The exception messages do not change either. I also considered giving the enum PascalCase aliases with the same underlying values so callers would not need touching. I'm not doing that. Duplicate names for one value make pattern matches and serialized names ambiguous, and anyone reading a check would have to know which spelling is canonical. It is better to have one spelling used everywhere.

The same mismatch appears in the related services, and they need the same treatment so the project builds as a whole. TenantClosureNotificationService filters recipients. AccountingRelationshipApprovalService guards view, delegation, revoke and decision. ManagedClientService allows only owner and admin. Two services used `Administrator`, which becomes `admin`. The capacity and portfolio-insights services used `Member`, and the lowercase enum has no such name. I'm reading it as `user`, which probably keeps the same meaning, but this should get a look against the enum's documentation before I treat it as settled. Nothing in the sponsorship service uses that role. Other files probably reference the old spellings as well, so a build over the whole solution should surface any I have missed. Tests that construct roles by name will need the same renaming.

One thing to watch is whether role values are persisted or serialized by name somewhere, such as a database column, JSON, or claims. If they are, the lowercase names may be what the storage already expects, and that would probably explain the enum's shape. I won't assume that. Whatever mapping layer sits between storage and the enum still needs checking so that a stored value still parses to the intended member.

Tests should pin down the authorization boundary of each sponsorship operation. Owner, admin and manager get through the guard. A viewer, any other role and a null role get UnauthorizedAccessException with the existing message text. The check uses the tenant that the operation names: the accounting tenant for request, withdraw and read-proposals, and the client tenant for approve, end, reject and listing firms.